The test suites each carry their own identical helper for picking a free loopback port. The cloud bridge tests and the local broker tests both define a private FreePort that opens a TcpListener on port 0 and reads back the assigned port. This duplication should go. Both suites should get ports from one shared place, so that any fix or change to port selection happens once.

Right now CloudBridgeTests has a nested BridgedService with a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the number. BridgedService uses it for _localPort and for the LocalBroker:WebSocketPort setting. LocalBrokerTests has a copy with the same body that it uses for tcpPort and wsPort. Both test classes launch a broker process, so BrokerProcess looks like the natural owner of port selection. I will expose FreePort as a static member there and have both classes call BrokerProcess.FreePort(). I prefer that to adding a third standalone utility class or leaving the copies to drift apart. I still need to confirm that BrokerProcess is reachable from both test classes and that the shared method keeps the same loopback, port-0 behaviour.

After switching the call sites I can drop the private helpers along with the System.Net and System.Net.Sockets usings in both files, since nothing else in them needs those namespaces. This does not fix the inherent race: the port is released before the broker binds it, so another process could take it in between. That stays as it is. It is a pure refactor, so no new test is needed. The existing broker and bridge tests still passing is the check that ports are still assigned correctly.